When a customer service file link is cloned or copied into another database group, the copy loses its ticket, file location and client ids. Any column whose name starts with "id" is skipped, so these foreign keys go too and the replicated link no longer points at anything. Copies should carry every column except the link's own primary key. Separately, a link that is missing from database group 0 should get no copy there, rather than going down the path meant for rows that already exist.

Both `Clone<T>()` and `Clone(esEntity)` walk `GetCurrentListOfColumns()` and skip any column whose lower-cased name starts with "id". The intent is clearly to leave out the primary key, but the prefix test also catches `IdCustomerServiceTicket`, `IdFileLocation` and `IdClient`. The clone therefore comes out with empty foreign keys. In the replication path the insert into another group then sets only `IdCustomerServiceFileLink` by hand, so the new row has no ticket, file or client.

I'll exclude exactly one column: `CustomerServiceFileLinkMetadata.ColumnNames.IdCustomerServiceFileLink`, matched with an ordinal ignore-case comparison so the old case-insensitive behaviour is kept. The other ways I considered are worse. Adding more prefix exceptions, or listing the foreign keys as kept columns, would break again the next time an "Id…" column is added. Dropping the filter entirely would let `Clone(esEntity)` overwrite the target's key. Using the metadata name keeps it tied to the schema. `StringComparison` needs `System`, which is probably already imported but still needs a check.

In the sync loop, the current condition `LoadByPrimaryKey(...) == false && databaseGroup != 0` means a row that fails to load in group 0 falls to whatever branch follows. That branch is probably the one for existing rows, but it still needs a look. I'll test the load on its own and `continue` when the group is 0, so group 0 gets no copy at all, and the insert for other groups keeps the explicit key assignment.

Tests should check that both clone overloads copy the three foreign keys and do not copy the primary key. They should cover differently cased column names. They should also confirm that a missing row in group 0 is skipped, while a missing row in another group is inserted with the same key and the same foreign keys.